When the RACS reports a door opening, it should reach Milestone as ForceOpen if the same batch of events carries a forced entry. Today that classification depends on a different event code, so forced entries can be reported to operators as ordinary opens.

In the AD_OPEN case, the handler scans the whole batch (racsEvents), both before and after the current entry. It does this with FirstOrDefault on EventCode. If it finds a match, SendToMilestoneDoorOpenState gets ForceOpen; otherwise it gets Open. The scan keys on RacsEventCode.AD_FORCED_OPEN. What should trigger ForceOpen, though, is the door forced-entry alarm, ACCESS_DOOR_FORCED_ENTRY_ALARM. So when the controller raises that alarm, the open probably still goes out as a plain Open. Keying on the alarm code is the smallest fix. It keeps the batch-wide search and the existing comparison of an int EventCode against the cast enum value. The comment above the search has to name the new code too.

I still need to check that ACCESS_DOOR_FORCED_ENTRY_ALARM is defined in RacsEventCode with the value the service actually sends. An edge case stays as it is: an alarm anywhere in the batch, for any door, marks every AD_OPEN in that batch as forced. A test should check three things. A batch with AD_OPEN plus the alarm gives ForceOpen. AD_OPEN alone gives Open. AD_OPEN with only AD_FORCED_OPEN no longer gives ForceOpen.